When I edit print targets in the property grid, the text shown there (the names of the selected targets, for example "提出用,OCR") cannot be typed back in. Reading it throws because the converter expects five True/False values. Shown text should read back as the same targets.

The ConvertFrom of TargetClass's type converter splits a string into at most five comma-separated parts and calls Boolean.Parse on each. Its own comment says fewer than five parts throws IndexOutOfRangeException and non-Boolean text throws FormatException. ConvertTo, though, writes the names of the set targets, so whatever the grid displays fails on the way back. I could change ConvertTo to write Booleans instead. That would make the grid show an unreadable row of True/False, so I match the reader to the writer instead.

I split on every comma and set each of 提出用, 入力用, 控用, OCR and OCR入力 when that exact name is present. Any name not listed is cleared. An empty string sets none, which matches writing out an empty selection. Because the match is exact, "OCR" and "OCR入力" don't collide. A test should convert new TargetClass(1 | 8) to a string, expect "提出用,OCR", then convert that string back and expect Target == 1 | 8.